The FillDatasetByID overload that takes table names needs a small cleanup. Its doc comment runs past the line width, and the name check should be easier to read. Which tables get filled must not change: the named ones for include = 1, every other one for include = 0, with names matched ignoring case.

Today the overload loops over dataSet.Tables. For each table it calls Array.Exists on the tableNames params array with a case-insensitive comparison. It fills the table when that result equals include == 1. I want to copy the names into a list once, before the loop, and call Exists on that list. The comparison and the include test stay exactly as they are. I am not changing the condition, because the selection logic is right. I also rewrap the summary comment onto two lines.

The result should be the same for normal input, but one edge case differs. If tableNames is null, the list constructor throws before the loop starts. That happens even when the dataset has no tables, where the old code never touched the array. An empty names array still means nothing matches, so include = 0 fills every table. Callers probably never pass null, but I should check. A test should cover both include values and a name given in different letter case.